Calling Load twice on the same M_StarAutoRangeSwitPayoff, and on sibling message classes, stacks new chance-payoff rows after the old ones instead of replacing them. A reload should leave exactly the rows from the latest message, so a reused object does not show doubled or stale payoffs.

Today Load reads tag 4463 into maChancePayoff, and a second array into maSwitChancePayoff. Each list is created only when it is null and then appended to. A comment even says repeated Loads accumulate rows. So an instance that is reused for a fresh message keeps every earlier row ahead of the new ones. I want each present array to fully replace its collection. The simplest fix is to clear the existing collection right after the null check. I prefer that to allocating a new ObservableCollection because anything bound to the existing instance probably keeps its reference and gets a change notification. When the array is absent, the collection should stay as it was, null on a fresh object.

The same append pattern appears in several sibling classes: the star cancel and coupon payoff lists, the under-spec, under-data and riskless-curve lists, and the cap/floor cashflows. They all get the same treatment, and the comments that describe appending need rewording. A test should load one instance twice with different arrays and check that only the second set remains, in order. It should also check that a message without the tag leaves the prior rows untouched.